When the player looks straight from one interactable (the shotgun store, the first door, the mystery box or the second door) to another without looking away in between, the "open" button stays visible but still belongs to the first target. Pressing it then acts on the wrong thing, or on nothing. Moving the view between targets should hand the button to whatever the player is now looking at, so that purchases land on the intended object.

In the raycast handling, each tag branch (shotGunStore, birincikapi, box, ikinciKapi) runs only when the open button's Image is not yet enabled. Inside it, the branch turns the icon on and sets the matching flag on the player component, such as shotGunStore, box or ikinciKapi. That gate is the cause of the bug. If the icon is already on because the previous frame's ray hit a different target, the branch is skipped, and the player's flag for the new target is never raised. Whatever the open handler reads then still points at the old target. I want each branch to also run when the player's own flag for that target is false. It then runs either when the icon is off or when this target hasn't claimed it yet. Keying on the icon alone can't tell the targets apart, and the per-target flags already exist for exactly that.

For the box, the existing guard `!open.box`, which stops re-triggering while a box roll is in progress, must stay in front. I'll group the new or-clause inside it. I still need to check that the birincikapi branch sets player.birinciKapi the way the others set their flags, and that looking away clears these flags elsewhere. A test should stand facing one target, then turn to another and press open. It should assert that the second target's purchase happens, for example the room, zombie limits and money after buying the door.